The exit-document test removes the document by calling the deletion routine directly, so it never exercises what a user actually does: select the document in the exit list and press delete, then confirm. The test should cover that real path and check that the record is really gone.

Right now the end of the test opens a connection with Utils.OpenConnection, calls WarehouseAddForm.Delete("Exit", 1) and closes DatabaseHelper.MainConnection. Then it only checks that stock for item 1 in warehouse 1 goes back to 6. That proves the static helper works, but not the list form's delete button, its selection handling or its confirmation dialog. A regression in any of those would pass unnoticed.

I want to drive WarehouseListForm built with DocTypes.Exit instead. I show it, select the first row of the lstLV ListView through the Field helper, and click tsbDelete inside WithDialogs, accepting the confirmation through its AcceptButton. I wrap the form in a using block so it gets disposed. I drop the manual connection handling because the form probably opens its own connection; that still needs a check. Besides the stock check, the test should assert that Exitgoods has zero rows, so a cancelled or ignored dialog fails the test.